In the object list, jumping to an object by name sometimes selects nothing. That happens when the quick filter text or the diff-type filter currently hides the object. Even when a hidden object is found, it should become visible and selected.

Two smaller problems also need fixing. A line position remembered from Find carries over into rows the user picks later, so those rows do not open at their top. The table text diff command is offered even when the selected row is not a table.

Today `SelectName` looks the name up with `_diff.Find` and passes the row straight to `SelectRows`. If the quick filter text or `DiffType` excludes that row, it is not in the view, and the selection silently fails. My plan is to check whether the found row is among `ShownRows()`. If it is not, I clear `_quickFilter.FilterText`, set `DiffType` to `ItemListDiffType.All` and call `FillTable()` before selecting. I prefer this to selecting a hidden row, because the view cannot show one. I only reset the filters when the row is actually hidden, so a visible match keeps the user's current filters. A name that is not found still selects nothing.

`_selectedLineNo` is set by Find and is meant only for that row's drill-down. Resetting it to 0 in `SelectRow` makes any later selection open at its top. Whether the Find path sets it after `SelectRow` runs still needs a look.

I am also adding `CanTableTextDiff`: it is true when the first selected row has a `Table` on either side. The command's RelayCommand in the other file gets it as its can-execute.

Tests should cover three things. A filtered-out name is selected and the filters are cleared. A visible name leaves the filters alone. The command is disabled for non-table rows.